Several test files each set up the CUPS-PDF printer queues and X display themselves, and queues created after the process has once asked for printers may stay invisible to Mono, making printing tests unreliable. One shared setup is wanted that makes newly created queues visible.

Today YazicilariKur runs scripts/start-printer.sh --printers through TestOrtami.Calistir, sets DISPLAY from PRINTER_DISPLAY or ":99", and lists the files in PdfKlasoru. At least three other test files copy the same three steps, some building the pdf folder path themselves under .run/printer/pdf. The script adds a queue for each printer in TBL_YAZICI, but Mono reads the CUPS queues once per process unless they are asked for again. If an earlier test has already triggered that read, a queue made later is probably unknown to the printing code, and its slips never reach the folder.

I am moving the whole setup into one TestOrtami helper. It runs the script, sets DISPLAY, reads PrinterSettings.InstalledPrinters so Mono loads the queues again, and returns the folder. YazicilariKur and the other copies then call it. PdfKlasoru may still be used elsewhere in this file, which needs a look. A test should add a printer after an earlier print and confirm its slip appears.